The dragon tests, together with the march, city and player tests, each carry their own copy of the same scaffolding. Every class makes a temporary reply folder, starts a host session over that folder and the shipped replies, waits for the game to come up, clears the facade, and cleans up on dispose. Each also has its own helpers for writing a reply and for listing the requests sent. The copies have already drifted apart in small ways, such as different parameter types and different return shapes. I want one shared way of starting the game for these test classes, so the startup and teardown behave the same everywhere and a fix lands once.

DragonTests currently owns a temp folder and a Host.Session. Its Start clears the facade and resets Settings.InitDone. It then opens a session over the test folder followed by the shipped replies, waits for MainGame and the dragon, waits again until the dragon is either not open or has a gift, and runs two frames. Dispose tears the session down, clears the facade, unsets the port variable and deletes the folder. MarchTests, CityTests and PlayerTests repeat almost the same code. MarchTests does not even factor out Clear. CityTests folds an extra quest-label condition into its first wait. PlayerTests already supports a shipped subfolder and an out-of-game start.

I'll pull all of this into an abstract base class that each test class inherits. Its Start takes PlayerTests' richer form, with an optional shipped subfolder and an inGame flag, plus an optional extra until condition that runs after the common MainGame-and-dragon wait. DragonTests' Start then shrinks to a call that passes its dragon condition as until. CityTests passes its quest-label condition the same way. Its old single combined wait becomes two waits, the common one and then its own, but it still ends up waiting for the same conditions. A shared Replies path replaces the repeated Path.Combine(AppContext.BaseDirectory, "replies") in ReplyChanged and the other classes.

Where the copies disagree, I have to pick one shape. Sent in DragonTests returned the request bodies. MarchTests and CityTests returned the whole requests and read the header themselves. The base will return whole requests, so DragonTests' callers now index into ["body"]. That covers the dragon-name check on 13409 action 8, the claim index on 13411, and One, which casts and returns the body. Counting calls such as Sent(13410).Length are not affected. Reply becomes string-keyed, so CityTests switches its numeric arguments to strings. Keeping two overloads would also work, but one form is simpler.

Dispose in the base is virtual because PlayerTests needs to add teardown of its own. It has to call the base so that the session, facade, environment variable and folder are still cleaned up. The facade clear matters for more than tidiness. If whatever the game registered were left behind, the link's last messages could reach stale mediators in the next test. The base comment should say that.

One edge case is the search path when shipped is null. The joined path must skip the null entry rather than add an empty segment, so the path stays folder then replies. That is the same order DragonTests and MarchTests used before. The other edge case is order inside Start. Clear and the InitDone reset must still come before the session opens, as they do now. The using of SELSAVIO.MVC can leave the subclasses once Clear lives in the base. Other test classes may duplicate the same pattern and still need a look.

No new test is needed, since the existing facts are the check. The dragon tests should still see the renamed dragon "Blaze" sent in 13409 action 8. The gift claim should still send index 1 on 13411 and refetch 13410 exactly once more. Start should still return only after the dragon is settled. City, march and player tests should pass unchanged, and the temp folders should still be deleted.